The decimal text input always allows at most two digits after the decimal point, whatever precision the control is configured for. Typing should respect the control's configured number of decimal places (its Digit setting), so fields that need more or fewer decimals work.

Today `DecimalMatch` is a static helper that splits the prospective text on '.'. It refuses the keystroke when the part after the point is longer than 2. That fixed bound ignores the instance's `Digit` value, so a control set for three or four decimals still stops at two. The comment describing the rule also bakes in the two-digit example. The direct fix is to compare `arr[1].Length` against `Digit`. That requires dropping `static` from `DecimalMatch`, since it now reads instance state. I prefer this to passing the limit in as a parameter because the method is private, and the handler that calls it already has the instance. I still need to confirm that this handler is itself non-static, or the call will not compile.

On edge cases: with `Digit` at 0, "12." yields an empty fractional part, so it is still accepted. Any following digit is then refused. A negative `Digit` would refuse even the bare point, which is probably not sensible, but that is how the comparison behaves. Tests should pin down that a third decimal is accepted with `Digit` 3 and refused with `Digit` 2. They should also check that the point alone is accepted and the first decimal is refused when `Digit` is 0.